Loading a farm whose cattle group has an unrecognised primary breed name, such as "-", fails. Reading the breed table values for that breed throws. Such a group should load and get Holstein's breed values. That matches what editing the breed already gives it.

Right now, in the breed table section, the loader indexes CNCPS_Main.Settings with Cattle_Inputs_ht("Breed_1") and reads .NEm and the other fields straight off the result. The comment there says Breed_1 must name a breed that Settings knows. A stored value like "-" gives Nothing, so the first property access throws a null reference and the load stops. Meanwhile the breed edit handlers now fall back to Holstein defaults when Settings returns Nothing, and their comment says this is as in CreateNewCattle. So a group can hold an unknown name with Holstein values, and it should read back the same way.

I'll check Breed_1 once, before the first lookup. If it is unknown, I overwrite the hashtable entry with "Holstein", and every later lookup in the block then succeeds without each one needing its own guard. One side effect is that the loaded Breed_1 becomes "Holstein" instead of "-". That looks acceptable because the values already are Holstein's, but it is worth a look. Breed_2 and Breed_3 may hit the same problem here and still need a look. A test should load a group saved with Breed_1 "-". It should check that the load succeeds and that Breed_1_Table_NEm equals Holstein's NEm.